Our toolbar and menu command classes inherit from a command base class whose name uses the old all-caps FOG spelling, and it is reached without a namespace import. The base should follow the Fog casing convention and live in its own implementation namespace, and every command must keep compiling and registering as before.

NetworkToolbarOnOffCommand is a sealed, COM-visible class with a ProgId and ClassInterfaceType.None, and it derives from FOGMxCommand. That base is currently resolved without any of the imports at the top of the file. The base class is being renamed to FogMxCommand and moved into Fog.Extension.Impl. Once that happens, this file stops compiling until it points at the new name and imports that namespace. So I'm changing the base type and adding the using directive, and nothing else. The COM attributes and the constructor stay exactly as they are, so the registered ProgId is the same.

I'd rather not keep an alias or a forwarding FOGMxCommand subclass. That would leave two names for the same thing. Every other command needs the same edit, including LogonCommand, DesignCommand, CatchmentCommand and the abstract HelpCommand. Any remaining references still need a search. A build plus a check that the COM registration output has not changed is the real test.